Comments in the ZensatroFirmenbuchXml tests point to other code by bare numbers such as "052" and "034". These numbers mean nothing to someone reading the tests today. The comments should name the actual project or method they mean, so a reader can find the parser registration and the shared HTTP client behaviour the tests depend on without knowing an old numbering scheme.

The summary on the Request helper says the test uses "052's parser as its module registers it". The comment above host.UseSettings says the shared HTTP client keeps the timeout of its first use "(see 034)". The code itself refers to Garnodex.Excerpts.FirmenbuchXml.Constants for the schema version setting, so "052" probably means that excerpts project, and I will name Garnodex.Excerpts.FirmenbuchXml. For "034", naming a whole project helps less than naming the member that shows the behaviour, so I will say Base's Web.GetSharedHttpClient. I still need to check that the method lives there and caches the client with its first timeout. That caching is why the helper passes 20 seconds when html is null and 5 minutes otherwise.

The HTTPS test server's summary uses the same kind of numbered references ("019 and 001"), so it gets the same treatment and names the RENROTRO and ZENSATRO.WiEReG service projects. Only comments change, so no behaviour changes and no new test is needed. I will also search the other test files for leftover bare numbers.